When the configuration lists no LDAP directories and only an e-mail directory, the import should still write the e-mail address file. Today that run probably fails, because the e-mail step depends on a user importer that is only made when a directory exists. The XSL search also needs coverage for mixed setups: one directory with an XSL file and one without. The directory without one should be reported as "Xsl file not found". The licence failure message should appear once in the output, not once per directory. Tests should lock in all three behaviours.

The test helper `Config(xslSearch)` turns on the XSL search by swapping `ldapSearch` and `xsltSearch`. It then appends an `xslExtensionPath` after every `<Query>dc=example,dc=org</Query>`. Every directory with that query gets the XSL file, so the branch where a directory has none never runs. I want only the first directory to carry the path. A `Regex` over `<Query>` with a count of 1 does that: it puts the `xslExtensionPath` element just before the first `<Query>` and leaves the rest alone. A plain `string.Replace` cannot limit the count. `<Query>` has no regex metacharacters, so no escaping is needed. With the second directory now lacking a path, the XSL test can assert that "Xsl file not found" appears. It can also assert that the line ending in "Cannot synchronise - missing or incorrect Dorneno license data." appears exactly once. I match on `EndsWith` per line so timestamps or prefixes don't matter.

For the e-mail case, the synchronisation code reaches the doc root through `importUser.Application.Config.DocRoot`. That field is only set once a directory has been processed. The e-mail path should use the application object this class already holds (`dornenoApp`), so it works without any directory. The directory search also needs to start from a fresh `ldapObject` list each time, so one directory's results do not leak into the next.

The test for this has a trap. `importUser` is a static field on `DornenoLdapImport`, and the earlier `Start` in the same test has already filled it. A second run would quietly reuse it and hide the bug. So I clear it through reflection (`NonPublic | Static`) before running again. I drop the whole `<DIRECTORIES>` block with a `Singleline` regex, since that block spans several lines, and put `<DIRECTORIES />` in its place.

The test should then check for "Email directory synchronization finished" and for six lines in `docroot/email/addresses.txt`. Six matches the earlier run, which is the point: the same address list comes out with or without directories. The file name `users.csv` and the other existing assertions are left as they are. Some of the other changes, such as the e-mail `DornenoLdap` mapping with no directories, still need a look to confirm they do not depend on the static importer.